In GaugeVirtualObject, the loop variable and the clamped-progress local have meaningless names (`gvstest`, `a`). That makes the gauge sprite logic hard to follow. They should be given descriptive French names in line with the rest of the codebase, with no change in behaviour, so the code is easier to maintain.

This is a readability pass, not a bug fix. When `TGauge.incrementReach()` returns true, the static `liste` is iterated with a variable called `gvstest`, and each entry gets `Animerscannerpower()`. In the sprite update, when `currentAvancee` is positive, it is copied into `a` and capped at 100. Then `a - 1` builds the sprite name, either "sps_gaugeL_" when `bigBars` is true or "sps_scanner_green_" otherwise. I rename `gvstest` to `jauge` and `a` to `avanceeBornee`, so the name says it is the bounded progress value.

I keep the explicit if-cap rather than switching to `Mathf.Min`. That keeps the logic exactly as it is and the change purely cosmetic. The `currentAvancee > 0` guard and the cap are unchanged, so the computed index still runs from 0 to 99. The same cleanup is going through ActionsComCarte, so I should keep the French naming consistent there too. A quick check is enough: gauges at 1, 50, 100 and above 100 should still pick the same sprite names as before.